When users pick or change a password, nothing beside the password box tells them what the configured policy requires. They learn the rules only after a rejection. The screen should list the active rules as plain sentences: minimum length, character requirements, no user name or e-mail, history difference, and expiry. Listed up front, they help users get it right the first time.

This class already holds CheckPasswordPolicy and CheckPasswordExpiration, which read the settings through Policy getters: GetMinLength, the small-and-capital letters, letters-and-digits, special-character and user-name-or-email flags, GetHistoryDifference and GetExpiration. Those checks only return pass or fail, so a view has nothing it can show ahead of time. I want a static helper next to them that builds one sentence per active rule from the same getters, so the text cannot drift from what is enforced. I will not hard-code the text in a view, because that would copy the policy logic.

Minimum length is always listed. The flag-based rules appear only when set. The history rule goes through Math.Max(1, …), so it still reads sensibly when the setting is 0. Expiration is listed only when it is non-zero. The history sentence assumes a new password must differ from at least the last one, and whether the checker treats 0 that way still needs a look. Views that have a password box then need to render the list. A test should set each flag and value and check which sentences come back, including expiration 0 and history 0.